Across the pricing and order screens, the code decides between Access and the other database dialect by comparing connection.DataType with a bare 0. Nothing at those call sites says that 0 means Access, so readers depend on comments like "DataType 0 uses…" to follow the SQL branches. Every such check should say by name that it is asking about Access, with no change to which SQL gets built.

Right now each branch point tests connection.DataType==0 and then builds the SQL for one dialect. In this file, the Access branch writes boolean columns as false/true, and the else branch writes 0/1. The Access branch also uses #...# date literals to look up the new 订单号. The branch that fills the detail tables follows the same split. Other screens use the same 0 check to pick datediff('d',...) over datediff(day,...), and format over convert. The literal 0 carries the whole meaning, and it is the same condition repeated across many files. I am replacing it with a named DataType.Access comparison, so each site states its intent itself.

I am only swapping the condition. I leave the branch bodies alone. The existing comments still say "DataType 0", so they need a look to make sure they still read correctly. The named value has to equal what 0 meant before, or Access users silently get the SQL Server strings. I also need to check how connection.DataType is declared and how it is loaded from configuration, since other places that set or compare it may need the same update. A test should pin down that a stored 0 still picks the Access SQL text, such as the false literal and the #date# lookup. Any other value should still pick the else branch.